The search-session code names its reuse scratchpad slots (the "kladblokken") and several marks with opaque, historic identifiers that say nothing about which step of the search uses them. Across the memory-db code these are being renamed to describe their purpose, and the BOT record exposed by the per-BOT search session is typed more generally. This file still uses the old names and the old record type, so it no longer fits the rest of the code. It needs to follow the new naming, with search behaviour left exactly as it is.

This file still refers to the old scratchpad index enum, DhDbEboHandlingKladblokId, in two places. Both sit in the tail of a virgin-marking branch. Each one unmarks and clears the virgin OIR and XFBO reuse lists, decrements MemDbpManager.AantalMarkeringenInGebruikInAlgObjecten, and then clears two entries of EboHandlingReuseKladblokRow: ZkEboStulpBotReeksBoveleEbosZijn_FaseDN and ZkEboStulpPropatieBedrijfLijstVullen. The session setup elsewhere now indexes that row through DhDbEboKladblokIndex, using names such as EvalueerBoMbtGegevenOirBijVirginUpPropagatie and MatchXfboOpEbo. So these two call sites have to move to that enum. Near the top of the file, the local botRec is declared as DhDbBotRec and takes memDbpZoekSessieBot.BotRec. That property probably now returns DhDbKlasseRec, so the local should take the same type rather than be cast back down.

I am keeping this a pure rename and not touching the clearing logic. The slots should go to the names that EboHandlingReuseKladblokRow setup actually allocates. I read the two entries being cleared as the slots now called EvalueerBoMbtGegevenOirBijVirginUpPropagatie and MatchXfboOpEbo. Setup gives the first an EboCursor and DotStatusVanBoOnderXfboRow array, and the second an EboDoRecRow array. I still need to check that the old and new names point to the same numeric slots. If they don't, this would quietly clear a different scratchpad. Both branches have the same block, so both must change the same way. For botRec, I should check that every member the selection logic below uses (contents, brand property, the company-BOT check) is still available on DhDbKlasseRec.

Whatever else still uses DhDbEboHandlingKladblokId or DhDbBotRec needs a search across the project. A clean build is the first check. Beyond that, a search-session test should show that the result sets stay the same before and after the rename. It should also show that, after a virgin pass, the two scratchpads are empty at the same point, so a later pass reusing them sees no stale entries.